GetApplicationDataBasesFolder declares its two path strings as String.Empty and assigns them on later lines. Related code in the database layer carries casts that do nothing. I want this noise gone so the code reads plainly, with the returned folder path and its creation unchanged.

Today GetApplicationDataBasesFolder declares applicationFolder and applicationFolderAll as String.Empty. It then overwrites both right away: the first with CommonFileUtils.GetApplicationDocumentsFolder(ResourceGeoDB.ApplicationFolder), the second with Path.Combine of that and ResourceGeoDB.DataBasesFolder. The empty initial values are never read, so they only add lines. I will declare each variable at the point where it gets its value. The order stays the same and CreateFolder is still called before the path is returned.

This is cleanup only, so behaviour must not move. The documents-folder lookup runs first, the combine second, and the folder is created before the caller gets the path. The same tidy-up covers sibling code that casts values already of the target type: string casts on G_Consolid, G_MoistureType and SoilState, the int cast on the parsed ID, and the GeoSoilEntity cast on ModifiedName's result. I should confirm those member types before dropping each cast, and fix any comment that describes a removed cast. A test should check that the returned path equals the combined folder and that the folder exists afterwards.